Asking for the parent of an item inside a holder node fails today whenever the holder row lives under a different NodeID than the item. For example, the parent of a coverage under its coverages holder goes unresolved. The call should return the XSetID that the holder references, as it does for ordinary items.

Today, for a node named in NODE_HOLDER_LIST, the code reads ParentXSetID from the recordset in mcolNode keyed by stKEY and computes stNodeID from it with GetNodeID. It then keeps using the same stKEY to filter and search for the holder row. The old comment states the assumption outright: the holder row must share the item's NodeID. That is false in a real layout, where coverage (1005) sits under coverages (1004). The search for the holder's XSetID therefore runs against the item's recordset, finds nothing, and refXSetID is never read.

The fix is to point stKEY at the holder's NodeID right after computing it, so the filter check and the search hit the holder's own recordset. I'm reusing stKEY instead of adding a second lookup path, because everything that follows already goes through mcolNode.Item(ref stKEY). The comment also needs updating. Code after this block that still expects stKEY to be the item's key needs a look. A test should build a policy with a coverages holder and a coverage item, and assert that the parent of COVERAGE is POLICY.